The network scanner in the Scanner class works, but a few of its local names are hard to read. The two discovery tasks are called t1 and t2, a flag for private IPv4 ranges is called private_, and a local helper that reads text from the UPnP description XML is called Xt. One web request also uses a fully qualified type name for no reason. I want these names to say what they mean, so the scanning code is easier to maintain. Behaviour must not change: the same devices are found, with the same timeouts and filters.

The scanner starts two background tasks, one for SSDP discovery and one for a network sweep, and waits up to 15000 ms for both. They are stored as t1 and t2, which says nothing about which is which. In the interface enumeration, each IPv4 address is tested against the 10.x, 172.16–31.x and 192.168.x ranges, and the result lands in a bool called private_. The trailing underscore is only there because "private" is a C# keyword, and it reads like a typo. In the description-fetch loop, a local function Xt returns the trimmed value of the first element whose local name matches, or an empty string. The name gives no hint of that. The same block casts to System.Net.HttpWebRequest even though WebRequest is already used unqualified nearby, so the namespace is probably imported and the prefix is just noise.

This is a naming cleanup, not a bug fix. I'll rename t1 and t2 after the methods they run, ssdp and sweep, and keep the array passed to Task.WaitAll in the same order with the same timeout. I'll call the flag isPrivate, which follows the usual boolean style and avoids the keyword without an underscore. I could write @private, but that is uglier still. For Xt I'll use Text, since it returns an element's text. I'll update all four call sites (deviceType, manufacturer, friendlyName, modelName) so none keeps the old name. I'll drop the namespace from the cast to HttpWebRequest.

I need to check that the new local names don't clash with anything in the same scope. A local called ssdp next to a method Ssdp is fine because C# names are case-sensitive, and the lambda still calls the method. Sweep works the same way. The local function Text sits inside a lambda body. I'll check that nothing else there is named Text, and that no type named Text is in use where the local would hide it. Any using that brings in System.Text should be harmless, because the local function wins for unqualified calls. The HttpWebRequest cast only compiles if System.Net is imported, and the compiler will tell me at once.

Nothing outside this file should need to change, because every renamed name is local. The conditions stay exactly as they are: the private-range checks, the 2500 ms request timeout, the mediarenderer/dial/tvdevice match and the manufacturer exclusions.

Because behaviour should not change, a test only needs to show that. Given a fake description document, the device should still get the same Name, Maker and Model. The private-range check should still accept 172.16 and 172.31 and reject 172.15 and 172.32. Beyond that, a successful build and the existing scanning behaviour are the real checks.